Numeric text boxes cannot open a lookup zoom today. Pressing F5 in a numeric field that refers to a table does nothing, so users have to know or type the code by hand. F5 in such a field should open the field's table and fill in the chosen code, as the string boxes are now meant to. For a phase field, the list should be limited to the phases of the related article.

Today NTSTextBoxNum keeps a format, a min and a max, and tracks its old value. It has no idea which lookup table it belongs to, and it does not handle F5 at all. The form side, in FRM__CHIL.NTSCallStandardZoom, finds the focused control and reads NTSTabe and ArtiPerFase from either box type. So the numeric box needs the same public NTSTabe and ArtiPerFase fields as NTSTextBoxStr. I mirror the string box's NTSSetParamTabe and OnKeyDown here rather than inventing a different shape, because the form casts to each type separately and a shared base would mean reworking both hierarchies. NTSSetParamTabe calls NTSSetParam with format "0", which should fit integer codes. The bZoomSoloCodici parameter is accepted but unused for now.

OnKeyDown fires the zoom only when NTSTabe is nonzero and the box sits on an FRM__CHIL. Otherwise F5 still passes to MyBase.OnKeyDown unchanged. NTSZOOM.ZoomTabe still reports every table number as unavailable, so cases have to be added there. A test should check that F5 with no table does nothing, and that a chosen code lands in the focused field.